The Residential client's doc comments are full of bracketed planning codes: Strict14.26, TRO3, US-ATT6.8, OPB5.4, US-OPB8.1, TM4.6 D2, NAV24.7, SCH-27, DP10.2 and others. A reader of the code can't resolve them, and many are already stale. They clutter the explanations and suggest the code's meaning lives somewhere else. Across the Residential helpers, including the Terminal's place rules, I want these references gone, so that every comment stands on its own prose. The wording, sentence structure and behaviour should otherwise stay as they are.

TerminalPlaceRules decides which routes the Terminal will open: the landings and lists, a person with a page attached, the one-Shift address prefix taken from AttendanceFlow.AttendRoute, and the profile tabs checked against ProfileTabs regardless of case. Its comments explain the reasoning well, but they scatter tracker-style codes through the prose. These appear in the class summary, in the OneShiftPrefix summary, in the summary for the route check, in the inline comment about the question string, and in the trailing comment on the "tab" lookup. None of these codes means anything to someone reading the source.

The fix is to delete each bracketed or parenthetical code and keep the surrounding sentence intact. Some codes sit mid-sentence, such as "would (Strict14.26). Pure:" or "one hop down (OPB5.4): a room". In those spots I have to join the text so the punctuation still reads correctly, rather than leaving a double space or an orphaned parenthesis. I'm choosing not to rewrite the comments at the same time. Tightening the prose is tempting, but it would mix a mechanical cleanup with editorial changes and make the edit harder to check. Where a code carried real meaning, the sentence around it already states that meaning.

The other Residential helpers get the same treatment so the codebase is consistent: TerminalRailRules, TerminalInput, the medication rules, SiteFeedText, TerminalText and HousePartRules. In a few places a code ends a sentence that continues afterwards, for example "when it is current (NAV24.7 · US-SITE13.1). Every other route". Those need the line re-broken so the full stop stays with its sentence rather than starting the next line. Most of the remaining codes use a dash, a parenthesis or an "(xx):" lead-in, and each case needs a quick glance to see which connector survives.

Nothing executable changes. The Split on '&', the segment checks, the Value(query, "tab") lookup and the ProfileTabs membership test all stay as they are. No new test is needed. The existing place-rule and rail tests should pass unchanged, and the build should still produce valid XML documentation. A grep over the Residential folder afterwards for patterns like "US-" and bare ticket codes would confirm that nothing was missed.